The exit button's hover images, and other images read from the Resources folder, are built with backslash-separated paths. On platforms that treat backslash as an ordinary filename character, those files are not found and loading fails. The paths should resolve on any platform the application runs on.

Right now Esci_MouseEnter and Esci_MouseLeave build a path by joining System.IO.Directory.GetCurrentDirectory() with "\Resources\EsciR.png" or "\Resources\EsciN.png". They call Image.FromFile on every hover, reading from disk rather than from embedded resources. Windows accepts the backslash as a separator. Other platforms probably read it as part of a single file name, so Image.FromFile cannot find the file. Forward slashes work as separators on Windows and on Unix-like systems, so swapping the separator inside the literal is the smallest fix. It keeps the existing string concatenation unchanged. Path.Combine would be cleaner, but it means restructuring every call site for no real gain here.

The same pattern appears in the GSM, map and scenario forms, across several resource names. I will change all of them in the same way. Each call still depends on the current working directory, which may differ from the program folder, and that stays unchanged. A test should check that both hover images load on Windows and on a non-Windows host.